Searching the same page twice currently produces a second, separate result object for a video that is already in the results list. Because the list matches entries by reference, the download's events never reach the entry shown. A repeat search should hand back the result already known.

Right now, when a search finishes, every found result is appended to `results` with `AddRange`. Then `OnSearch` is raised for each found item. If the same page is searched again, a fresh `VideositesSearchResult` for the same video ends up in the list beside the first one. The caller's list matches entries by reference, so the entry it already holds and the new object differ. Events tied to the download then reach an object the list doesn't hold. The fix is to look each found item up in `results` by `FileUrl` while still inside the lock. If a match exists, I replace `found[i]` with the known instance and don't add it; otherwise I add it. That way `OnSearch` reports the known instance.

Matching on `FileUrl` seems the natural identity, since `Download` also works from the FileUrl. Separately, `Process.Start` can throw `Win32Exception` when yt-dlp can't be run. I'll catch that and return -1 before an id is assigned, and update the `Download` doc to match.

The test logs in twice on the same clip URL, waits for `OnSearchFinished` each time, and asserts `Assert.Same` on the two results.